The code that builds the synchronisation key for a custom element relies on a list-joining helper called as an extension on a string list. We want to stop depending on that helper here while keeping the produced key exactly the same, so that the helper can be dropped or changed without breaking this service.

Right now the method returns null on an early path. Otherwise it builds a List<string> of three attribute values read from the element: the layer identifier, the is-feature flag and the is-table flag. It appends mapService as the fourth entry and joins everything with .Concat() called on the list. That Concat() with no arguments is not a standard LINQ overload, so it is probably a project extension method that joins a string sequence. The framework's string.Concat(IEnumerable<string>) does the same job: it concatenates in order with no separator, and null entries become empty strings. That should reproduce the current key, as long as the extension also joins without a separator. I need to check that before swapping.

I'm keeping the list and just wrapping it in string.Concat. Rewriting it as string concatenation with + would also work, but keeping the list keeps the diff small and easy to read. The extension method might still be used elsewhere, so I need to search for other callers before anything about it changes. A test should build an element with known attributes and a known map service and pin the exact concatenated key. It should also cover a missing attribute, so the result for an absent value stays the same as before.